The data export and import code needs to pack and unpack plain string-keyed dictionaries, such as a record's DbValues, to and from bytes. Today the record packing helpers accept only Sql.Values and always want a field list. Packing with no field list should take every field.

PackRecord and UnpackRecord take Sql.Values, and PackRecord has no default for fields. Yet it already treats a null fields as "all keys" and only uses Keys and ContainsKey. DataTransfer.Encode and Decode work on Dictionary<string, object>, and Encode calls PackRecord with the record alone. So I'm widening both parameters to Dictionary<string, object> and giving fields a null default. Sql.Values is probably a Dictionary<string, object> subclass, since a Sql.Values is passed straight into Decode for the case manager. Existing callers should still compile, but I'll check. Widening beats copying each dictionary into a new Sql.Values at every call site, and beats adding overloads.

DataTransfer has to call these as CMN.Utils once the new Utils namespace exists, or the bare name probably resolves wrongly. A test should round-trip a dictionary through PackRecord(rec) and UnpackRecord into an empty one and get the same values back. It should also check that a fields subset, split on spaces or commas, packs only keys that are present. Finally, UnpackRecord should still return false for bytes that are not a packed record.